After the player is crushed between the two walls and respawns, touching just one wall kills them again. The crushed player never gets an exit message, so the "touching" state carries over across the reload. A fresh scene should start with both walls untouched, and one wall alone should never be fatal.

WallPlayerKill keeps leftWallTouching and rightWallTouching in statics. Only OnTriggerExit clears them, and today it clears them for any collider leaving. When the player dies, the walls are destroyed on reload without an exit message, and statics survive scene loads. Both flags stay true, so the next OnTriggerEnter on a single wall finds both set and kills. That enter check also does not check that the collider is the player.

I'll reset the statics in Awake. A wall being created means a scene load, and that is where stale state from a destroyed wall has to go. I could instead clear the flags on death, but Awake also covers other reasons a wall might be destroyed. I'll also gate both enter and exit on the "Player" tag.

In the test, after the crushing hit I'll press Jump, which I expect respawns the player. Then I'll create a fresh left wall, step a frame, enter it, and assert the player is not dead. The earlier test that checks right.leftWallIsTouching needs a frame after creating the walls, so that Awake runs before the trigger and does not wipe the flag that was just set.